When printing the two split pre-checks for a table, the alert always says both were sent to the printer, even if sending fails. The staff member then gets false confirmation. On failure the alert should clearly say the pre-checks were not sent and tell the user to check the printer.

Right now the split pre-check print path shows one `ShowInAppAlert` call. Only the title switches on `sentOk1 && sentOk2`, between "Pre-Cheklar Chop Etildi" and "Chop Etish Xabari". The message, the 🧾 icon and the green "#F0FDF4" background stay the same in both cases. So when either print fails, the body still claims that 2 split pre-checks for `_selectedTable.Number` went to the printer. That is misleading, and the cashier may hand over nothing without knowing it.

I'll branch on the same condition and give the failure its own alert. It says the split pre-checks were not sent and asks the user to check the printer, with a warning icon and an amber background. A single ternary spread over every argument would be harder to read than an if/else. The security log call before the alert still runs unconditionally. I'm leaving that alone here, though it probably deserves a separate look. A test should cover both the case where just one print fails and the case where both fail, and check that each gets the failure wording.